The grow-selection command no longer builds. The kernel selection API now returns the invert flag through an out parameter rather than a ref one, and the file still imports the RhinoEmboss namespace. Grow selection needs to compile and work again for point, edge and face modes.

Right now the command reads the object's current selection through GetSelection. It passes that, together with selComponentsNeedInvert and the session's CurrentSelectionMode, to ClayKernel.Selection.Selection.SetGrowSelection. The flag goes in by ref. The call returns the component list and the flag, and both go to SetSelection. The kernel signature now takes that argument as out, so the ref call site no longer matches. Neighbouring commands such as SelectInvert, SelectEdgeRingEdges and SelectCoplanar.Select need the same switch to out. The RhinoEmboss using is also being dropped in sibling files, so I remove it here. Whether anything in this file still relied on it needs a quick look.

The fix is to pass the flag with out. I am not keeping a local ref wrapper, because the method now always assigns the flag and whatever selComponentsNeedInvert held before the call is never read. A test should grow a selection in vertex, edge and face modes and check that the returned invert flag reaches SetSelection unchanged.